When the cancellation form switches the database connection to the project that matches a given RFC, callers cannot tell whether the switch actually worked. They should get a success or failure result, so they can stop instead of working against the wrong project.

ChangeConfig99ConnectionByRFC finds the project entry in CancelacionConfigInfo.ProjectsConfig whose RFC matches, ignoring case, and calls ChangeConfig99Connection with its ProjectId. That outcome is thrown away because the method is a Sub. When no entry matches and more than one project is configured, it throws. The single-project branch still needs a look to see whether it throws or falls through. The simplest fix is to make it a Function returning Boolean and pass back what ChangeConfig99Connection returns. That means checking that ChangeConfig99Connection itself returns a Boolean rather than relying on an implicit conversion.

I am keeping the existing exceptions for an unknown RFC rather than turning them into False, so their messages still reach the user. The catch is that any path that neither returns nor throws now yields False by default. Existing call sites that ignore the value still compile, but each one should be checked to decide whether it ought to react to False. A test should pin down three cases: a matching RFC with different case returns the connection result, an unknown RFC with several projects still throws, and a failed connection switch comes back as False.